The test server's per-player field that records which extended lobby mode a player has joined needs a better name. Today it is called ExtJoinedType. The values it holds stay the same: 0 when the player is in no extended mode, 2 while the Challenge view is open, and 6 while the Tournament view is open. The wanted name is ExtendServer. Once the rename is done, the Challenge and Tournament tests should assert against ExtendServer and keep checking the same values, so the test suite still builds and still confirms that the server tracks these transitions correctly.

The Challenge and Tournament tests use On(server, ...) to reach into the server state. They find player 1001 with FindPlayer and then compare ExtJoinedType. The value should be 2 after the Challenge view opens, and the player should appear in server.External under "player1". After the Challenge close button is clicked, the value should be 0 and "player1" should be gone from External. When the Tournament view opens, the value should be 6. The field is being renamed to ExtendServer on the server-side player model, so every reference in these tests has to follow or the tests will not compile.

I will change only the member name at these three call sites. The expected numbers, the External lookups and the LobbyState assertions stay exactly as they are, so the tests keep the same meaning. I considered leaving a compatibility alias with the old name, but that would keep two names for one field. A clean rename is simpler.

Other places probably still read the old name, such as other test files and the server code that sets the value. Those need a search. In the social tests, a gift assertion now picks out the SEND_GIFT_EFFECT message instead of taking the first message received. That suggests other server messages can now arrive first, which may be related to this change, so I should confirm that nothing else in this file assumes a fixed message order. As before, the tests should pin down that opening Challenge sets 2, closing it resets to 0, and opening Tournament sets 6.